The build environment names are vague and inconsistent across the codebase, and the image-domain selection still checks for Alpha, Test and QA environments. Every environment check, including image URLs, should use one clear set of names so each build reaches the correct content host.

Today this file picks the image domain from appConfig.Environment. Alpha or Test goes to the working-QA content host. QA goes to the external-QA host. A middle branch, whose condition I still need to check, sends builds to the static host. Elsewhere the Domain and label switches use Local, DevQa, StableQa, WorkingQa, StagingQa, ExternalQa and Prod. So Alpha, Test and QA look like leftovers that no longer match the rest of the environment list. I am renaming the enum members to descriptive names and mapping each one to the hosts it already uses: WorkingQa becomes AutomatedTest and ExternalQa becomes QualityAssurance. That means the working-QA image branch tests AutomatedTest alone, and the external-QA branch tests QualityAssurance.

A rename is better than adding aliases, because aliases would leave two names for the same environment. The same rename has to reach the Domain switch and the label switch. It also has to reach the environment-picker handlers, the performance-test auto-start check, and the default in AppConfigFieldsMessage. If any saved config stores the environment by name rather than by number, it needs a look. A test should confirm that each environment resolves to the expected image domain and API host.